When the controller switches to another state, that state fills its frame as it initializes, and the input events from that fill count as user edits. The record then looks changed when nothing was touched, which can cause needless save prompts and wrong action states.

Today SetState leaves the current record (asking to save), sets mState, switches the document to the state's page and calls state.Initialize() inside a try/catch that shows any VException. None of this runs "in update", so the change and input events that the controls raise while Initialize fills the frame reach the controller as ordinary input. The list state's Initialize now either calls Load() or FillInUpdate() and then SelectionChanged(), so a switch to the list state always fills the frame.

I wrap the try/catch in using (new Guard(this)). That uses the same in-update marking the controller probably already uses for its own fills, rather than resetting a modified flag afterwards, which could also wipe real edits. The using block also releases the guard when Initialize throws a VException, and when that exception is shown. UpdateActions stays outside the guard, so the actions reflect the state after it is set up. A test should switch states, then check that the record is not marked changed and that leaving it does not ask to save.